Sorting processing groups by CPU usage per camera misbehaves when a group has no cameras and no CPU usage. Such groups do not compare equal to anything, so the order comes out inconsistent. Zero usage should count as zero per camera and sort predictably.

In `CompareTo`, each group's `UsageCPU` is divided by `Group.Param.CountCamers`, or by 1 when that is null. The result is compared so that a higher per-camera value sorts first, since `num2 < num4` returns 1. A group with `CountCamers` equal to 0 and `UsageCPU` equal to 0 produces 0/0, which is NaN. Both `<` and `==` are false for NaN, so that group never matches as less than or equal to any other. The sort then gets inconsistent answers.

I want zero usage to mean a per-camera value of zero, whatever the camera count is. So I check for zero before dividing, on both sides of the comparison. Nonzero usage with zero cameras gives infinity, which still compares consistently, so I leave that case alone. I don't reject zero-camera groups, because they are probably legitimate. A test should check that two zero-usage, zero-camera groups compare equal. It should also check that such a group compares equal to a zero-usage group with cameras, and that a sorted list containing them keeps a stable descending order.